Several identifiers in the book download and detail views are misspelled: a captcha download button and its click handler, a close button handler, a "without loading" setup method, a preview loader, a progress bar and a local variable. The misspellings make the code harder to search and read. The names should be spelled correctly throughout, and every button, handler and view should behave exactly as it does today.

In this view the captcha download button is named buttonBookDownloadWithCaptch, and its handler is buttonBookDownloadWithCaptch_Click. updateViewDetails sets the button's label from it. When the direct link lookup fails, the fallback path calls that handler, passing the button itself when the user agrees to the alternative source. The close handler is butonclose_Click, which only hides the view. Fixing these is purely a rename. I don't want to touch behaviour, so the label text, the message box wording and the hide logic stay the same. I am renaming rather than adding correctly spelled aliases. Aliases would leave two names for one thing, and nothing outside the project should depend on these private members.

The risky part is the markup. The button's name and both Click handlers are probably wired in the matching XAML through x:Name and Click attributes. Those have to become buttonBookDownloadWithCaptcha, buttonBookDownloadWithCaptcha_Click and buttonClose_Click in the same change, or the build breaks or the handler binding fails. Other views get the same treatment. setupFullBookDetailsWithoLoading becomes setupFullBookDetailsWithoutLoading, and both list views that call it need updating. loadPreivewForBook becomes loadPreviewForBook, and so does its caller in buttonPreview_Click. progrssBar and the topDownlaoded local are renamed too, and progrssBar probably needs its XAML name changed as well. The test is a clean build, then a manual check that the close, captcha download and preview buttons still respond and that the progress bar still updates.